When C# code calls a base-class constructor explicitly (base(...)), the Python output does not produce a working call to the parent's __init__. Converted Python classes that chain constructors should call the base initializer with the same arguments, as the Java, JavaScript and PHP outputs already do.

In the generator for method calls, when the owner is a SysMethod named ".ctor" and the lvalue prints as "base", there are only two branches. Java and JavaScript replace the last character with an argument list and close it with ")". PHP appends "__construct(" and then writes the arguments one by one. Python falls through neither branch, so a base constructor call comes out wrong for Python. What Python needs is the PHP shape with a different method name: the prefix is already written, and "__init__(" has to follow it with the same argument loop.

So I fold Python into the PHP branch and choose between "__construct(" and "__init__(" by language. I do not write a separate copy, because the argument loop would be duplicated. I also update the comment. I should still check what the "base" prefix renders as for Python. For the call to work it has to be something like super(). A test should convert a small program with a derived class whose constructor passes arguments to its base. It should then run the Python output and check what the base constructor printed.